Parser element types are spread across several namespaces: the StructuralParser code, a separate Core namespace, a Common sub-namespace, some files under an Acme root, and one file importing a ZenmeRix parser namespace. Code has to spell out long qualified names or carry extra using lines just to compile. We want every structural parser type to resolve from DevExpress.SolriNex.StructuralParser so the code reads and builds consistently.

This class implements the IPropertyElement and IMemberWithParameters members. Its Initializer, ImplicitElements, Attributes, GetMethod, SetMethod and Initialize properties name their return types with the full DevExpress.SolriNex.Core prefix, even though the class already sits in DevExpress.SolriNex.StructuralParser. The interfaces involved, IExpression, IElementCollection, IAttributeElementCollection and IMethodElement, are probably being brought into the StructuralParser namespace together with the other files. Once that happens, the Core-qualified names no longer resolve, and the short names resolve from the enclosing namespace without any using line. I could keep Core alive as a namespace or alias it, but that would keep the split we are trying to remove. So I switch these to plain names, drop the Core and Common usings elsewhere, and move the stray Acme-rooted files under the DevExpress root.

The behaviour must not change. Every getter here still returns null or false, except ImplicitElements, which returns IElementCollection.Empty. The Initialize setter still discards its value. I still need to check that no short name now clashes with a like-named type reachable from another using, such as System or System.Collections. A test should show that the assembly builds, that Initialize reads back null after it is set, and that ImplicitElements is the shared empty collection and not null.